The test that checks /ingest refuses bad requests (a chunked body, a body over 64 KiB) sends the whole body while the service is already answering with 411 or 413 without reading it. That race can surface as a reset connection instead of the status code, so the test is unreliable. The client should wait for the server's go-ahead before sending the body. Separately, nothing pins down what happens when the ingest queue is full. The oldest upload should be dropped, the newest kept, and the drop counted as a failed store sample.

Today the refusal test posts a chunked StringContent and a body of 64 * 1024 + 1 spaces straight away. The service decides from the headers alone: chunked transfer gets LengthRequired, and an oversized length gets RequestEntityTooLarge. It never reads the body. Meanwhile the client keeps writing, so the response can race with a half-sent body. I set ExpectContinue on both requests. The client then holds the body until "100 Continue", which a refused request never gets, and the final status arrives cleanly. PostAsync gives no access to request headers, so the too-large case has to become an HttpRequestMessage sent through SendAsync, like the chunked one. Shrinking the body or catching the I/O exception would hide the check rather than test it. One point probably needs a look: the client's expect-continue timeout could eventually send the body anyway, but the refusal should come well before that.

For the queue, I build an IngestQueue directly with Options.Create over IngestServiceOptions, with RequestsInQueueLimit set to 2 and a fresh Statistics. I write three one-byte payloads. The test must pin down four things: Count stays at 2, FailedStoreSamples is 1, and the two reads return payloads 2 and 3 in order. Together these prove the oldest item is evicted, not the newest, and that WriteAsync returns when the queue is full instead of blocking. I still need to confirm the queue's overflow mode and its statistics hook actually behave this way.

Alongside this, AssertRow moves out of UploadTests into TestDatabase so other test classes can share it. UploadTests then picks it up through a static using. There I also replace Assert.Empty over a Where with Assert.DoesNotContain.